The join dialog's relate-property helpers cannot be used. Listing a join's key pairs, reading the feature class and attribute class property names, reading the alias, setting either side of a pair, and turning a property value into characters all go through native imports that name no library and no entry point. Any call fails before it reaches the feature source document. These helpers should work on the feature source's join model, so that showing, editing and saving joins behaves as users expect. Qualified, unqualified and alias reads should all give the same single feature class property name.

Each of the nine helpers in Module1 is an extern declared with DllImport. The library string and the EntryPoint string are both empty, and each carries the unmanaged and security-suppression attributes. Nothing can bind to an import like that, so the first call to GetRelateProperties or GetRelatePropertyCount fails at runtime. The join code that walks key pairs never gets a result. The signatures themselves are fine, since callers already pass MdfModel.AttributeRelate*, MdfModel.RelateProperty* and std.ValueHandle* around. So I want to keep every signature exactly as it is and only give each method a body.

The pointer types now wrap a native cell that holds a GCHandle to the managed feature source object, and each exposes that object through a Model property. That gives each helper a direct body. GetRelateProperties hands back the cell of relate->Model.RelatePropertys through MdfModel.Cells.Of. The count comes from Model.Count, and GetRelatePropertyAt returns the cell of Model[index]. The getters wrap the stored strings with std.ValueHandle.Of. The setters assign value->Text, and GetCharacters returns MdfModel.Cells.Chars of the text. I prefer this to resolving a real library and entry point. The managed objects are the feature source document itself, so writing through them changes what gets saved, and I avoid keeping a second copy in step with it.

The model keeps a single FeatureClassProperty string per relate property, which shapes some of the semantics. The qualified flag on GetFeatureClassProperty has no separate value to choose from, so both settings return the same name. GetFeatureClassPropertyAlias returns that same name too. SetFeatureClassProperty stores the value and drops the alias argument. I'll state this in a comment above the class so nobody expects the alias to round-trip. Callers that compare the alias with the qualified name will now always see them equal, which is probably harmless, but the join grid code still needs a look.

There are edge cases. Cells.Of returns null for a null object, so a relate without a relate property collection yields a null pointer, as a null native result would. Cells.Chars treats null text as an empty string and copies each distinct string once into unmanaged memory. The pointer from GetCharacters therefore stays valid, but it is never freed. That is acceptable for the small set of property names a join uses. An out-of-range index in GetRelatePropertyAt is left to the collection's indexer. Dereferencing value in the setters assumes callers never pass a null handle, as before.

Other parts have to fit with this. The MdfModel structs and std.ValueHandle need the Model accessors, Of and Text that these bodies rely on, and the extension and join dialog code should go through the same model. I'll leave the using directives for CompilerServices, InteropServices and Security in place, because MarshalAs on the qualified parameter still needs InteropServices.

A test should build a feature source with an extension and a join holding two key pairs. It should check that the count is two and that each pair's feature and attribute names read back through GetCharacters. Qualified, unqualified and alias reads should agree. After SetAttributeClassProperty and SetFeatureClassProperty the underlying FeatureSource objects should hold the new names. A relate with no property collection should give a null collection pointer.